The console driver and the test helpers each spell out their own way to boot the game and to tap, hold and press the back key, and the two have already drifted: a hold from the tests does not step a frame after the press, while a hold typed at the console does. Tests should play the game exactly the way the example's own driver does, so a passing test means the real input sequence works.

Today the command loop in Program does the boot work inline: set the screen, set the platform to Android, register the scenes, and load level 0. It then builds each input by hand. "tap" presses, steps, releases and steps twice. "hold" presses, steps, waits the given seconds, releases and steps twice. "key" presses Escape and steps twice. The Play helper in the tests repeats all of this separately, and its Hold skips the step between the press and the wait. So a held press is released one frame sooner in the tests than it is at the console.

I will give Program public Start, Tap, Hold and Key methods, make the loop call them, and have Play's Boot, Tap and Key delegate to them. I will make Tap a Hold of zero seconds so there is a single press and release path. This assumes Player.Wait(0f) changes nothing, which I still need to check. The other option was to move the test helpers into Program unchanged, but that would keep the Hold without the step, and the console is the behaviour we actually ship. Start has to stay free of Player.Reset; Boot in the tests still calls Reset first and Step afterwards.

Play's own Hold, and anything that calls it, needs a look, along with any timing-sensitive test that may move by a frame. A test should show that a tap, a hold and a key press give the same screen and sounds whether they come from the console commands or from Play.